The duplicate-GLBH check in the JXJCD module fetches the current bill's detail rows into `records1` and then copies that into `records`. Two names for one list make the check hard to follow. Please tidy it so a single clearly named variable is used throughout, with no change in behaviour.

Right now the method calls GetCurrentDetailRecords once and stores the result in `records1`. If the QueryResult list `rd` is empty, it returns true when CheckCurrentGlbhIsRepeat(records1) reports a repeat. Otherwise it collects every GLBH from `rd` into `jcdAr`. Then it assigns `records = records1` and loops over `records`, returning true if a row's GLBH is in `jcdAr` or if CheckCurrentGlbhIsRepeat(records1) is true. Both names point to the same list, so the alias adds nothing and makes the loop look as if it mixes two sources.

I'll rename `records1` to `detailRecords` and drop `records`, so the empty-query check, the loop bound, the indexing and the repeat call all use one name. I'm leaving the CheckCurrentGlbhIsRepeat call inside the loop alone. It is probably wasteful, since it gets the same list every time, but hoisting it would be a separate change. Nothing outside this method needs to change. Existing cases should pin down identical results: no query rows, a GLBH match against `jcdAr`, an internal repeat, and no repeat at all.